Several test classes repeat the same routine: redirect the console, run a form's export, restore the console, then split the printed text into lines. I want that capture written once and shared, so each Excel-export test just states the rows it expects.

In ExcelShowsEachRecordWithItsOwnSequence the test opens and edits a FormDBDC. It swaps Console.Out for a StringWriter and invokes ExportExcel by reflection through Call. It restores the console in a finally block, then splits the output on Environment.NewLine, dropping empty entries. The converter tests' SaveExcel repeats those same steps for FormConverter. The helper class already holds the reflective Call, so a static Printed(object, name) placed next to it keeps capture and invocation together and works for any form type.

Printed has to restore the console in a finally block even if the invoked method throws, and keep the RemoveEmptyEntries split so trailing newlines are still ignored. The helper file then needs the System and System.IO imports. The converter test file can drop its System import once its capture code is gone. The assertion itself should still pin the header "Input Genes\tEdited Genes\tGenes Info" followed by one title/edited/sequence row for each of the three records.